The generated correspondence proxy types in the NORLAVAN_CorrespondenceExternalBasic namespace refer to the attachment and transport enums by their bare names: AttachmentFunctionType, AttachmentType and TransportType. These enums are meant to be shared with the Altinn_CorrespondenceExternalBasic namespace so that both service references use the same data contract enums. As things stand, the bare names do not reliably resolve to the shared definitions, and the two proxies cannot exchange values cleanly. The attachment and notification data contracts should use the shared Altinn enum types, and the project should build and serialize as before.

This file holds generated data contract classes in the NORLAVAN_CorrespondenceExternalBasic namespace. An attachment class declares its backing fields AttachmentFunctionTypeIDField and AttachmentTypeIDField, and its DataMember properties AttachmentFunctionTypeID and AttachmentTypeID, with the unqualified types AttachmentFunctionType and AttachmentType. A later class has TransportIdField and TransportId typed as System.Nullable(Of TransportType). Unqualified names resolve against whatever is in scope inside this namespace, which probably includes local copies of these enums or leaves them ambiguous.

The shared Altinn_CorrespondenceExternalBasic namespace now defines AttachmentType, with members from application_None = 0 through image_bmp = 22, and TransportType, with SMS through EmailPreferred = 5. Each carries the DataContract name and namespace the service expects. AttachmentFunctionType is probably defined there already, next to the existing enum that ends in Archived = 9, though that still needs a check. Another file in this namespace gets the same qualification on its attachment fields. It also gains collection contracts such as AttachmentBEV2List and CorrespondenceLinkBEList, and matching list classes go into the Altinn namespace. So I point these members at the Altinn enums explicitly, using the namespace-qualified names.

I could add an Imports statement and keep the bare names. That would still be ambiguous if local enums of the same name remain, and a regenerated file would lose the import anyway. Full qualification in each declaration is explicit and matches how the sibling file is being changed. I keep each field and its property typed identically so the getters and setters still compile without conversions. TransportId stays Nullable, so an absent value still serializes as before.

Because the DataContract names and namespaces on the shared enums match the service schema, the wire format should not change. A test should round-trip an attachment and a notification through the DataContractSerializer and check that the AttachmentTypeID, AttachmentFunctionTypeID and TransportId values survive, including a Nothing TransportId. It should also check that a value from one proxy can be assigned to the other without a cast. I still need to look for any leftover local enum definitions in this namespace and remove them or confirm they are unused.